When a Facebook player without publish permission reaches a point where the game saves a score, for example after finishing a level just before the scene changes, the connect dialog comes back up and stays there. It then blocks the next scene's dialogs, so the chat cannot be opened, and the map's friend markers do not show again after a trip through the settings menu. The permission should be asked without leaving anything blocking. The score should still be posted once the permission is granted, and the friends should reappear on the map.

Today CallFBLoginForPublish sends the publish permission request through HandleResultLogin, just like a normal login. PostScore calls it and then carries straight on to post whether or not the permission is there. Routing the grant through the login handler probably reopens the connect dialog, and because the save often happens right before a scene switch, that dialog ends up covering the next scene. This fits the steps the tests take. The map test had to press FBConnectCloseButton before it could reach Level_1, and after finishing a level the chat dialog cannot come up.

I will have CallFBLoginForPublish report whether publish_actions is already held. When it is not, the request gets its own callback, and that callback only calls PostScore if the player is logged in and the permission is now granted. PostScore returns early when the check fails, so the score is posted exactly once, after the grant. I could keep HandleResultLogin and try to stop the dialog there, but that handler serves real logins too, so a separate callback is the narrower fix. Nearby, the friend-marker cleanup should check the item itself for null, not its gameObject. A picture callback can arrive after a refetch has destroyed its image, so it must handle that. Unparsable request data should still update the request button notifications.

The tests should pin down three things. After the level save, ChatButton opens ChatDialog. Going out to the settings menu and back to the map shows friend markers again. The chat test reaches Level_1 without pressing FBConnectCloseButton.